The report generator's statistics code can barely be read. Closures are classes with names like kl, lm, mq and nd, their singletons are fields like agg and aha, and measurement fields appear as acb and adg. Nobody can see which column uses how many decimals, which range field feeds which statistic, or what a filter checks. I want this code readable and consistent with the field names the other report files now use. The formatted output must not change: the same strings and precision for each column, and "-" where there is no value.

Today each stats column in this class, Radius, PolyD, Mws, Turbidity, Mobility, ZetaPotential, Conductivity, EffectiveCharge and Pc, plus the per-range Radius, PolyD, Intensity and Pc branches, passes its own opaque singleton (lm.agg, lo.agh, mf.agp and so on) as the formatter to getDisplayedStatString. The range branches also map over the ranges with singleton selectors (mg.agq, mj.ags, mm.agu) or with new md(this). getDisplayedStatString builds its stat pipeline from pairs like new ms(new mr(mq.agw)). From the call sites alone I can't tell what any of these does without opening each class.

Each per-column formatter probably differs only in decimal places, so I plan to replace them with one call, statFormat(n), that takes the digit count. Radius, PolyD and Pc in the measurement-level block, and Radius, Intensity and Pc in the range block, use 1. The rest use 2, and that includes range-level PolyD. The risk is getting a digit count wrong, so I have to confirm each value against the class it replaces. The simple range selectors become FuncConvert.FromFunc lambdas, so the Range field is visible at the call site. Radius uses sizeTransform(r.aaf), PolyD uses r.aag and Intensity uses r.aah. The Range fields themselves keep their opaque names. Renaming them touches the record type and is a wider change.

I could turn the stat classes into lambdas too. But each one is a two-layer composition, a map-option stage wrapped by an of-list stage. Giving them clear names like MeanStripUnits.Instance, MeanOfList and MeanMapOption keeps the structure and makes the intent plain, and this refactor doesn't need to touch their logic. The same reasoning applies to the filter class in rangesForIndex, now RangeMatchesIndex, and the format-forwarding class, now ForwardingFormatter. In the range-label code the lk wrapper around the printf function probably only forwards, so I pass format to InvokeFast directly. I should check that lk adds no behaviour before I drop it.

There are edge cases to keep. The Pc range branch uses Choose rather than Map, and the comment says ranges with no usable Pc are dropped. The lambda has to return None both when r.aaj is null and when it holds an error, and Some of the ResultValue only when IsOk. getDisplayedStatString still maps the formatter over the optional stat and defaults to "-", so empty data still shows a dash. The "Unrecognized statistic: %A" exception path stays where it is.

The measurement fields are being renamed across the project. The other report files already read mw, zeta, regularization and name where they used to read molarMass, ZetaPotentialResult, RegularizationResult and title. Here the two filter predicates have to read meas.cumulants and meas.turbidity instead of acb and adg, or the build breaks. The printf-based formatter class also needs a readable name, and the wrapped-formatter and polydispersity-line classes in the cumulants file are being renamed alongside. I should search for any remaining uses of the old class names so none are left dangling.

A test should pin the exact strings from getDisplayedStatString for every column and range statistic, at each precision. It should cover Mean, S, %S, Min and Max, and check "-" for an empty list. It should confirm that ranges with a missing or errored Pc are excluded from the Pc statistic rather than counted. It should also pin the "[%g - %gnm]" range label and that rangesForIndex returns only the ranges matching its index.